Instruments that report a master IP of all ones (255.255.255.255, or 4294967295 as an unsigned value) are being flagged as masters. That value means "no master", the same as zero, so the access info ends up wrong. The master flag should be false in that case in both places where instrument access info is built. Separately, the reachability ping should release its resources once it is done.

Right now `beMaster` is set whenever `instInfo.nMasterIP != 0`. An instrument that fills the master field with the broadcast/all-ones value 4294967295u gets treated as a master even though it has no real master address. I'm treating that value as a second "unset" sentinel and excluding it along with zero, so the condition is "nonzero and not 4294967295u". I won't try to validate the address more broadly, for example by rejecting other reserved ranges. Nothing suggests other values occur, and a narrow check keeps existing behaviour for every real IP. The same expression sits in another file where `INST_ACCESS` is built, so I'm changing it there as well to keep the two paths agreeing. Tests should cover zero → false, 4294967295u → false, and an ordinary address → true.

While I'm in the lookup helper: it creates a `Ping` for the 20 ms reachability check and never disposes it. `Ping` is disposable, and this runs for every host lookup, so I'm wrapping it in a `using` block. The early `return text` on a non-success status stays inside the block, and `using` still disposes on that return. The ping options, payload and timeout stay as they are, and the reverse lookup still runs after the block.